The device source view still refers to older source type names, such as heart-rate monitor, power, second-screen power, Ant and controller. Other device screens use other names for the same sources. This view should match the shared set of source types, so that the "optional" label and the remote-control type label show for the right sources.

Today the view's default branch, for a null or unknown status, marks HeartRateMonitor, Power, Power2ndScreen and Ant as optional. Every other type gets blank text. The type label only becomes 78 high and word-wrapped when Type is Controller. The cycling setup screen, the icon lookup, the label extension and the view controller now register and update sources as HeartRate, CyclingPower, CyclingSpeedToPower, CyclingCadence, CyclingControllable and RemoteControl. The old names here no longer match any source that those screens create.

I map the optional set onto the shared names: HeartRate, CyclingPower, CyclingCadence and RemoteControl. Power2ndScreen and Ant have no counterpart, so they drop out. Cadence and the remote control now read "optional". Speed-to-power and controllable sources still get blank text. Controller becomes RemoteControl for the two-line label. The height and wrapping are still not reset for other types. Any remaining uses of the old names elsewhere still need a look. A test should set each type with a null status and check which ones read "optional". It should also check that only RemoteControl gets the 78-high wrapped type label.